The death-penalty log reports skill losses against a stale remembered level, not the level the player has right now. It can show a drop from a level the player no longer has, and it can stay silent when a player regains levels and then loses them again. Each logged line should start from the level the player had just before the penalty.

Today the loop looks up `oldLevel` in `LastSkillLevels[playerHash]` and uses it both as the baseline for the `newLevel < oldLevel` check and as the left side of the logged "X → Y". The predicted `newLevel`, though, comes from the live `currentLevelFloat * factor`. The stored entry is written only when a drop is logged, so it drifts from the real skill. The log can then name a level the player doesn't hold, for example 40 when the skill is really 20. Worse, once the stored value is low, a player who trains back up and dies again gets no line at all, because the new floored result isn't below the stale number.

The fix is to compare against and print `currentLevel`, the floor of the level read right now. The stored value then only marks the skill as tracked, so I'll discard the out value and keep the `TryGetValue` gate and the write. I won't refresh the stored value on every pass instead, since that adds upkeep for a number the check no longer needs. One edge case still applies: at very low levels the floored result can equal `currentLevel`, and then nothing is logged. The test should cover both problems. A first penalty should log from the true current level, and after the level is set higher and the penalty applied again, a second line should appear that starts from the regained level.